The back-office service implementations are littered with redundant casts: paging values are cast to int when they already are int, and nullable Guid/DateTime conditionals carry explicit casts the compiler no longer needs. These produce analyzer noise and clutter. Remove them with no change in paging or assignment behaviour.

In the government report generation log listing, take falls back to 50 and page to 1 when the request values are not positive. Both are wrapped in (int) casts before being used for Skip((page - 1) * take), Take(take), and TotalPages = (count + take - 1) / take. The casts only make sense if Take and Page are not already int. I still need to check the request contract types. If they are int, the casts are no-ops and dropping them leaves every computed value identical. If one were long or unsigned, dropping the cast would change the inferred type of take or page, and the arithmetic and response assignments would stop compiling. So the compiler itself confirms the cleanup.

The same pattern repeats across the sibling services, so I am cleaning them together. The (Guid?)null and (DateTime?)null conditionals become target-typed, which needs C# 9 or later. I should confirm the project's language version allows that. Existing paging tests should pin down the defaults and the page-count ceiling.